The person stat visualizer is hard to read and review. Locals carry names that say nothing about their role, like `enumerator`, `item` and `flag`. The code is also full of double casts such as `((Component)(object)person)` and `(Object)(object)item != (Object)null` that hide what it does. Nobody can tell at a glance whether the overlay is being added for the first time or recoloured. Please make this class read like ordinary hand-written code, in line with the cleanup under way in the other visualizers and shop classes. Gameplay and rendering behaviour must not change at all.

Right now the refresh loop in `PersonStatVisualizer` drives `updatePeopleStats()` through a local called `enumerator`. The cleanup pass calls `Utility.destroyMaterialManager` on `((Component)(object)person).transform`. `updateVisualizationFor` looks up a `MaterialReplacementManager` as `item`, or adds one if none is there. It fetches or pushes a replacement entry for `visualizerTag`, sets the stat colour on `person.bodyMaterialProperties` and pushes that block to the renderer. It returns `flag`, which is true only when an entry already existed. That return value matters. Judging by the matching code in the rain visualizer, callers probably use it to decide whether to yield a frame. So the logic stays exactly as it is, and only the names and casts change.

The casts through `object` to `Component` add nothing, because `Person` is probably a component already; the code reads `transform`, `gameObject` and `GetComponent` from it. The null check cast through `Object` is also redundant. `MaterialReplacementManager` is itself a Unity component, so a plain `!= null` still resolves to Unity's overloaded equality and still treats destroyed objects as null. I keep the check rather than swapping in `?.` or `is null`, which would skip Unity's lifetime check. I'll rename `item` to `replacementManager`, `flag` to `hadEntry` and `enumerator` to `statsUpdate`, which say what each one holds. I'll leave the manual MoveNext loop in place, since it keeps the realtime-wait behaviour described in its comment.

The same kind of cleanup is going through the rain protection visualizer, `CashMachine`, `ProductSettings` and `Product`. This class should follow the same style. A test should check that nothing changed in behaviour. The first call for a guest adds the manager, pushes one replacement material and returns false. A second call pushes nothing new, updates the colour in the property block and returns true. Teardown still removes the overlay from every guest.